The property accessors on EditModeActions and RowEditModeActions read and write their backing store through bare integer slot numbers such as 0, 1 and 4. The same slot-number habit runs through grid filter rules, layout controls and the framework base classes. A reader cannot tell which slot belongs to which property without hunting for comments. It is easy to reuse or collide a slot by mistake, especially when a subclass shares slots with its base and adds its own. I want each slot referred to by a meaningful name, and I want stored values and defaults to behave exactly as they do today.

Right now EditModeActions stores four settings in numbered slots. MouseClick is slot 0 with default Double, EnableF2 is slot 1 with default true, EnableOnActive is slot 2 and EnableOnKeyPress is slot 3, both defaulting to false. RowEditModeActions overrides MouseClick on slot 0 with default None and EnableF2 on slot 1 with default false. It also adds RowSelectorMouseClick on slot 4 with default Double. The only things tying these numbers together are a couple of comments ("Slots 0 to 3 hold these four settings; RowEditModeActions adds slot 4", "Uses the same slot 0 as the base"). That is fragile. Nothing stops someone from adding a fifth base setting at index 4 and colliding with the row selector slot.

I'll give each slot a name: EditModeActionsProps for the base set, and RowEditModeActionsProps for the subclass's additional RowSelectorMouseClick. Every GetValue and SetValue call then casts the named member to int. The subclass overrides must use the base enum's MouseClick and EnableF2 members, not new entries, so they keep addressing the same storage slots. Otherwise the override would silently write to a different slot from the base. The numeric values have to match the current ones exactly, 0 through 3 for the base and 4 for RowSelectorMouseClick. Anything persisted or round-tripped through view state is keyed by these indices, and PropCount-sized arrays depend on them too. Defaults stay untouched.

I prefer enums over named constants in each class. An enum groups the slots in one place per class, and the next free value becomes obvious when extending. The (int) cast is a small price, and GetValue/SetValue keep their integer signature, so no framework API changes. The same treatment applies to the other accessor sites elsewhere that I am converting alongside this one: filter rule nodes, GridField width, EditorProvider ID, caption area, splitter, layout header and pane, ControlObject flags and DataObject. Each gets its own *Props enum with values matching the old literals. I still need to check that the enum for each class is declared where the class can see it. I also need to check that any PropCount values stay consistent with the highest member.

For tests, I'd pin down the defaults: MouseClick Double on the base and None on the row variant, EnableF2 true versus false, and RowSelectorMouseClick Double. I'd also check that setting each property round-trips through view state save and load to the same value. Setting MouseClick on a RowEditModeActions should leave RowSelectorMouseClick unchanged.